In this product's build, most of the project storey manager is switched off. ModifyLevels, DeleteLevels, both GetBuildingAreaFromProject overloads and GetLayerIndexByName throw NotSupportedException. ModifyAllLayers only swaps the in-memory Layers list. As a result, storeys cannot be saved into or deleted from the Revit document, building areas cannot be worked out per storey, and a storey cannot be found by name. These operations should work here as they do in the other product. Storey edits should persist with the document, and area and count figures should come from the project's schedule.

Today every body in this manager sits behind an ANOTHER_PRODUCT conditional. Outside it, five methods throw NotSupportedException with messages saying the product lacks the model profile (Excute, Profile), the schedule and backup components, or ConstantSetting. ModifyAllLayers is the one exception. Its fallback clears Layers, refills it with the non-null storeys given, and raises LayerModified itself. Nothing is written to the document, so the storeys depend on some other service to save them.

The cause is that the pieces those bodies rely on did not exist on this side. Those are revit.Excute, revit.Profile with its ScheduleModel, SortRule and SetLayerConfigRule, ClusterSortRule, and ConstantSetting. Now that a RevitModelProfile and ClusterSortRule/SortDictionary are being provided, I can drop the conditionals and compile the real bodies everywhere. The code hints at two other routes. One is to keep the throws. The other is to copy the in-memory approach of ModifyAllLayers into the other methods. Keeping the throws leaves the feature missing. The in-memory route cannot persist a deleted storey or compute an area from the schedule. So one code path that writes the layer rule into the document is the cleaner choice. Without the in-memory fallback, ModifyAllLayers behaves like its Excute body: the null filtering and any LayerModified raising happen only if that body does them, which I should confirm.

The bodies do not compile as they stand, because the entity API here uses properties where the other side used getters. I have to switch GetBackupComponent to GetComponent, GetId() to Id, GetName() to Name, and layer.GetLevel() to layer.Level. Instance ids become Id.ToString(), since the keyed lists and id lookups hold strings. The result goes into layer.Area instead of BuildingArea. The exclusion filter IsExcludeFlag() == false becomes IsDeleted == false. That is probably the closest equivalent, but I should check that deleted really is what should drop an instance from the totals. Comparing component ids with == is fine if Id is a value type such as Guid. It needs a look if Id is a reference type.

Some behaviour needs care and should survive unchanged. The group key joins the name and property values and writes null as "(空)". In the single-layer overload the key is prefixed with layer.Level and "(*)". In the all-layers overload it is prefixed with layer.Id. That overload looks up an exact key of layer.Id.ToString(). When nothing matches it gets a default pair, so the storey records 0. It stores a count in Area and empties UnitName. In the area sum, a component with no matching schedule property contributes 0. GetLayerIndexByName is zero-based and the first match wins. A missing name returns ConstantSetting.LAYER_DEFINE_COUNT + 1, not -1. Callers must keep testing for that value.

Around this file, the usings need the Setting, Util and SortRule namespaces. The revit wrapper has to expose Excute and a Profile of the new profile type. ConstantSetting must define LAYER_DEFINE_COUNT. I should also check that callers who caught NotSupportedException, or who relied on the in-memory ModifyAllLayers raising LayerModified, still behave correctly.

Tests should cover these points. GetLayerIndexByName returns the zero-based index of the first match and LAYER_DEFINE_COUNT + 1 when the name is absent. ModifyLevels and DeleteLevels, with both null and non-null arguments, end by storing a layer rule through SetLayerConfigRule inside a transaction. The single-layer area sum skips deleted instances and treats unmatched properties as 0. The all-layers overload gives a storey with no instances a count of 0 and clears UnitName.